The installed-memory caption ("Physical Memory Installed Server Main Memory N Gig of memory available") goes to the wrong box on the monitor form. It should sit on the box that holds the used-physical-memory meter, so the total is shown beside that meter.

Right now the memory-info code calls GlobalMemoryStatusEx and reads ullTotalPhys. It rounds the total to gigabytes by dividing by 1024^3, so 17179869184 bytes shows as 16. It then writes the caption to GroupBoxMemoryInformation.Text. The meter controls are PanelMeterUsedPhysicalMemory and LabelUsedPhysicalMemory, and the tooltip code also refers to them. Their box is GroupBoxMeterUsedPhysicalMemory, so the caption lands away from the meter it describes. GroupBoxMemoryInformation is probably leftover from an older layout. I still need to check whether anything else refers to it, or whether the designer still declares it.

The fix is to point the same caption at GroupBoxMeterUsedPhysicalMemory. The text and the rounding stay as they are. I am not adding a new label, because the group box caption is already the natural place for it. The caption is rebuilt from the total on each meter tick, so an unknown total of zero would show "0 Gig". A test should check that the meter's box carries the caption, with 16 for 16 GiB.